GetProgramFolderPath only recognises backslashes, so on a system whose paths use forward slashes it cannot find the program folder and fails instead of returning it. It should strip two path segments using whatever separator the running platform uses, so callers such as the test suite work there too.

Right now GetProgramFolderPath takes Assembly.GetExecutingAssembly().Location and twice cuts it at the last "\\". Where the location uses '/', LastIndexOf returns -1 and Substring(0, -1) throws, so anything that asks for the program folder breaks. One test fixture already trims both '/' and '\\' from the base directory, which suggests the suite is meant to run on such platforms.

The smallest fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. Windows behaviour stays the same, and the two-segment logic is kept. Calling Path.GetDirectoryName twice would be tidier, but I'd rather not change the method's shape here. Some edge cases stay as they are. A location with fewer than two separators still throws, and an empty Location passes the null check and then fails. I'll update the comment to say "separators". A test should check that the result equals the grandparent directory of the executing assembly's location on the current platform.